The message-box helper class in the LanriRia namespace is full of small wrappers around MessageBox.Show: Standard_OK, Standard_YesNoCancel, Standard_YesNo, Standard_OkCancel, StandarRetryCancel, Fehler_OkCancel, Achtung_OKCancel and Dateifehler. Each one stores the DialogResult in a throwaway local and returns it on the next line. That adds nothing and makes a simple class look busier than it is, and one of them declares the local with var while the rest use DialogResult. I want these wrappers tidied so each simply returns the dialog's result. Names, signatures, titles and button sets must stay exactly as they are so callers see no difference.

Every one of these static helpers follows the same pattern. It calls MessageBox.Show with a message, a title and a MessageBoxButtons value, assigns the result to a local r and then returns r. Titles are either passed in or fixed as "Fehler", "Achtung" or "Dateifehler". The local is never inspected or changed, so it is pure ceremony. StandarRetryCancel also declares it with var where the others spell out DialogResult. Nothing is broken. It is only noise repeated across eight methods, and the mixed style makes them look more different from each other than they are.

The fix is to return the MessageBox.Show call directly in each method, with the arguments left exactly as they are. I considered going further. All of these could funnel through one private helper taking the buttons and title, or be collapsed into expression-bodied members. The first would add a layer and change how the file reads for little gain. The second depends on the C# language version the project targets, which I would need to check first. Dropping the local is the smallest edit that removes the redundancy and keeps every method's shape recognisable.

There are no real edge cases, because the returned value is the same expression either way. What I must not touch is the public surface. StandarRetryCancel keeps its missing "d", since renaming it would break callers. Achtung_OKCancel keeps its casing for the same reason. The existing comments stay too, such as the one in Standard_OK about closing the box still giving a result and the one in Dateifehler about the caller deciding whether to continue. The XML doc comments remain valid. The other MessageBox helpers between StandarRetryCancel and Fehler_OkCancel also probably deserve a glance for the same pattern before I call the file consistent. No callers need to change.

Automated tests of modal MessageBox calls are awkward. The useful check is that the project still compiles and that each method still passes the same title and MessageBoxButtons value. Spot-checking one dialog by hand is probably enough: for example, Dateifehler should still show "Dateifehler" with OK and Cancel and return whichever was clicked.